The main window's code has accumulated noise that makes it harder to read. Some types are spelled with their full namespace even though the short names are already used elsewhere in the file. The language-menu loop uses capitalised loop names and copies a value it does not need to copy. The OCR reply path keeps an extra local with comments justifying it. I want this tidied so the code reads consistently, with no visible change to the window, the language menu or OCR replies.

In the `MainForm` constructor, `AutoScaleDimensions` and `Font` are built with `System.Drawing.SizeF` and `System.Drawing.Font`. The next lines already use a bare `Size`, so the namespace is probably imported and the qualification is redundant. I'll use the short names. The risk is that `Font` as a type name collides with the form's `Font` property. C# resolves `new Font(...)` to the type in a creation expression, so it should compile to the same thing, but I'll build it to confirm.

The language menu loop deconstructs into `Id` and `Name`, which read like properties. `Name` also hides the form's own `Name` property inside the loop. It then copies `Id` into `language` before the click lambda captures it. That copy guards against the old shared-variable closure problem, but in current C# each `foreach` iteration gets a fresh variable, and that includes deconstructed tuple elements. So I'll rename them to `id` and `name` and let the lambda capture `id` directly. The thing to check is that each menu item still calls `SetLanguage` with its own code: "en" for English, "ar" for Arabic. The checked state should still follow `Words.Arabic`.

In `Answer`, `_langs` is copied into a local before `Task.Run`, and `WinOcr.ReadAsync` reads that copy. Reading `_langs` directly inside the task changes when it is read: the value is now taken when the task runs, not when `Answer` is called. This is only equivalent if `_langs` is not reassigned or mutated between those two points, or if such a race does not matter for a reply. I still need to look at where `_langs` is written, and how that relates to starting a recognition run, before relying on this. A test should pin down that the reply still carries the worker's `id` and that the text comes from the languages in effect for that request.